The alliance mail job (J091) has no test coverage. Nothing checks that an alliance mail (type 6) opens in the alliance mail screen, that a reply to it is addressed to the member who sent it, or that the screen then returns to the inbox. Nothing checks that a reply to a lord who has since left the alliance is refused with the proper tip. These tests should drive the real UI from the mail button, as the player would. In the kicked case, the alliance should end up with its member back, so that later tests still start from a known state.

The alliance test class covers applications, members' positions, invitations, technology and chat, but not alliance mail. I want two new facts. Both start from the main UI's mail button. They find the mail titled "Rally at dawn" in the inbox scroll, open it and check that the body label in AllianceMailInfoView reads the expected text. Then they press reply, confirm the title input in AllianceMailView is prefilled with "RE:Brook", type a message and send. I'll put these steps in one private helper so both tests share them.

For the happy path, the screen returning to InformationView with AllianceMailView closed only proves the UI reacted. The real claim is about addressing, so I read the fake server's alliance mail state and check three things: the recipient id (30012, which is probably Brook's lord id in the seeded data, worth confirming), the content and the "RE:" title. Seeing the prefilled title also shows the reply is tied to the sender and not typed freely.

For the refusal, I kick Brook before replying. I wait for the tip label to read "Mail can only go to members of your alliance." and assert that the typed text appears nowhere in the server's alliance state. The session is shared between tests, so the test must clean up. It calls BackHome with both views open, then EnsureMember("Brook") so the next test finds him in the alliance again.

Finding the inbox row exposed a problem in AllianceSteps.Row. It walks the labels, and for the first one whose text matches and whose row resolves that label path, it returns the hit object if active, or null otherwise. So an inactive match ends the search at once, even if a later row with the same text is live. The inbox probably keeps pooled or hidden item rows, possibly left over from earlier tests in the same session. A stale "Rally at dawn" row would then make the lookup fail even though a visible one exists.

I could make the test filter rows itself, but every other caller of Row would keep the same trap. The cleaner fix is in Row: return only when the hit exists and is active, and otherwise keep scanning, falling through to null only after all labels are checked. Callers that relied on the early null get the same answer whenever no active match exists, so nothing else should need to change. I still need to look at the other callers to be sure none depended on the first match.

The seeded mail from Brook and the server-side handling of reply and refusal live in other parts of the test harness that change alongside this. The tests should pin down only what the player sees and what the server records: the content shown, the prefilled reply title, the recipient, the return to the inbox, the refusal tip, and that no refused text is stored.